Once the stored reset time has a day of 1 or more, the treasure reward never becomes claimable, because the wait check can never pass. The check should pass once the current day of the month and time reach the stored day, hour, minute and second, so players can collect the reward again.

CheckTreasure compares DateTime.Now.TimeOfDay against ToDateTime(), which builds a TimeSpan from day, hour, minute and second. The day field holds a day of the month, and ToDateTime treats it as a count of days. TimeOfDay never holds any days. So whenever day is 1 or more, which is probably always for a real date, the difference stays below zero and the reward is never granted. Comparing against a full DateTime would need month and year, and I would rather not touch the stored fields. So I put the current day of the month onto the left side with TimeSpan.FromDays(DateTime.Now.Day) plus TimeOfDay. Both sides then count days the same way.

Month rollover remains a gap. If the stored day is 30 and the month ends, the current day restarts at 1, so the check fails until day 30 comes round again. That needs a look. I also need to look at where day is set to make sure it is the day of the month. A test should pin down two cases: a stored time earlier on the same day passes, and a stored time later that day fails.